The group chat member list popup opens on the LINE friend tab, yet its entries are labeled with the regular Friend member kind. As a result they act like in-game friends. The initial LINE friend list should carry the LINE friend kind so the entries behave correctly from the first display.

Right now the popup's setup starts a CreateList coroutine through TorokkoManager.Instance. It passes m_LineFriendUserList and the "Chat_Group_MemberList_LineFriend_None" empty text, but the tab argument is eTabType.Friend. The comment says eTabType is only mapped to a member kind inside CreateList. That means the LINE friend data gets built with the Friend kind. The comment even states this outright, as if it were intended. Whatever reads the member kind later, probably selection, icons or what gets submitted, will then treat LINE friends as game friends until the user switches tabs.

The fix is to pass eTabType.LineFriend so the tab type matches the list being passed. I'll also rewrite the comment to say the argument must match the list, instead of describing the mismatch. I'm not going to change CreateList's mapping, since that would affect the real Friend tab. I should still check the tab-switch code paths to make sure they pair lists and tab types the same way. A test should open the popup and confirm the first entries carry the LineFriend kind.